The game cannot tell which distribution channel it was built for, because the current-channel lookup always answers Default. As a result, a 360 build never shows the Qihoo login button on its own, and tests have to switch the buttons on by hand. The channel should come from a per-build setting, with Default when no setting exists. The main menu should then show that channel's login button until a login succeeds, keep it through a failed login, and hide it after a successful one.

Today `GameDataManager.getCurrentChannel()` returns `GameChannel.Default` unconditionally, so every build behaves as the default channel. The main-menu test `SuccessfulLoginShowsTheChannelsLoginButtons` works around this by forcing `objQihooLoginBtn` and `objAnZhiLoginBtn` active itself. It then checks that the Qihoo button stays on after `OnClickLoginBtn()` and that both are off after `OnChannelLoginListener(true)`. It never checks that the menu picks the right button for the build, because nothing in the game decides that yet.

I'll have the lookup load a `GameChannel` text asset from Resources, trim it and parse it as a `GameChannel`, returning Default when the asset is absent. I prefer a small data file to a compile-time constant or a per-channel code path because build tooling can write one file per channel without touching code. A missing file covers the plain build. I'm not planning for unparseable text in the file. `Enum.Parse` would throw, so the setting has to name a real enum member. MainUI probably already chooses which login button to show from this lookup, and I still need to check that.

The new test writes "_360" to `Application.dataPath/Resources/GameChannel.txt` and restores "Default" in a `finally`. It pins down four things: only the Qihoo button is on at start, it stays on after a failed login, both are off after a successful one, and an empty temp data directory yields Default. Separately, the start test no longer calls `OnGotPackageListData` by hand. The SDK now delivers the package list a frame after start, so the test asserts three banner paths directly. `GameTest` resets that callback and `Application.levelNames` so state does not leak between tests.